The project now has a real visual-kind type named VisualType (for example, a visual that shows another armature). This file already uses that name as an alias for the shader type, so the mesh code's shader choice breaks or becomes ambiguous. Shader selection between Color and Basic should keep working.

This file aliases VisualType to MovieClipSystem.ShaderType and uses it for the type field. When colour transforms are needed (NeedTransformColor set), it assigns the Color shader and allocates per-vertex colour multiplier and offset lists. Otherwise it assigns Basic and leaves those lists null. Elsewhere, VisualData now carries a type taken from a VisualType with members like Armature, probably declared in the BelmeZa namespace. Inside namespace BelmeZa, that type is probably found before the file-level alias. So VisualType.Color and the field's declared type would resolve to the wrong enum, or fail to compile.

The cleanest fix is to rename the alias to ShaderType, matching what it really names. I would not rename the new visual enum, because sample data and other code already call it VisualType. Blend and ZTest aliases are unaffected. I should check other files for the same alias pattern. A test should pin down that a clip with a colour tween, such as the sample arm's tint, gets the Color shader path with colour lists, while plain images stay Basic.